The typed command driver can click buttons and toggles, press Escape, drag, and run frames, but it cannot move a slider. That leaves the settings volume slider unreachable from a script. Users want to type a slider's name and a value ("VolumeSlider 0.4") and have that slider set the way a drag would set it.

Right now the command loop checks for a bare number of frames, then for "drag DX DY", and otherwise hands the first word to GameBuilder.Click. If no active button or toggle has that name, it prints a message. A line like "VolumeSlider 0.4" therefore falls through to Click and fails. I am adding a branch just before the Click fallback. It applies when there are exactly two words and the second one parses as a float. That branch calls GameBuilder.Slide, and on success it runs one frame, just as a click does. On failure it prints "No active slider named …".

The branch has to come after the drag check, so that three-word drag lines keep their meaning. It also has to require exactly two words, so that single-word clicks still reach Click. A two-word line whose second word is not a number still goes to Click, as it does today. The header comment needs to describe the new command. A test should check that a slide command changes the volume.